Saving a video frame to an image file from the save dialog can throw, for example on a bad path or a write failure. The exception currently escapes unhandled and the COM frame object is not released. The user should see an error message instead, and the frame should always be released.

Right now the handler shows the save dialog. If the user confirms, it casts source to MPLATFORMLib.IMFrame and calls FrameVideoSaveToFile with the chosen file name. After that, it releases source with Marshal.ReleaseComObject when it is a COM object. If FrameVideoSaveToFile throws, control never reaches the release call, so the COM reference leaks. The exception also goes up through the command handler with nothing to catch it.

I'll wrap the save in a try block. A catch will show exc.Message through CustomMessage.Display, using GetWindow(this) as the owner. A finally block will do the release. That covers the cancel path, the success path and the failure path the same way. The snapshot-save handler in another file that works on frame has the same shape, so it should get the same treatment. A test should check that a throwing save produces the message and still releases the COM object. It should also check that cancelling the dialog releases the object without any save attempt.